In the print preview, when the page setup limits printing to certain pages, any page the preview adds later (one not yet captured) always comes out as printed. That ignores the user's choice. A new page should follow the page setup selection in the preview, while actual printing keeps printing such pages.

Right now doprintpage returns true for any absolute page outside the printpages list, meaning a page that has not been captured yet. Pages inside the list answer from their own printpage flag. This means that during the preview pass a page that appears only after the page setup was done, for example because the content grew, is treated as selected even when the user picked only some pages. I want the page setup's choice to carry over to such pages. So I keep the chosen page indices (counted from 0) in a new field, printpageauswahl, with null meaning "all pages". Presumably the page setup will need to fill it, and that still needs a look.

For an uncaptured page the answer becomes true when printing to the printer (printtopreview false), when no selection exists, or when the selection contains that index. Captured pages still use their own flag, so nothing changes for them. Negative indices also fall into this branch. They only pass in preview if the selection is null or contains them, which seems harmless but is worth keeping in mind. A test should check that, with a selection set, an extra preview page outside it is reported as not printed, one inside it as printed, and that printing mode still returns true.